The missing-items list window (frmVantarSkrá) hides itself instead of closing, so that it can be reopened. It does this for every close, including when the application exits or Windows shuts down, which blocks those. Only a user's close should hide it. Any other close should go through.

Right now frmVantarSkrá_FormClosing always sets e.Cancel = true and calls Hide(). That is right when the user clicks the close button, because the form is not disposed and the same instance can be shown again. But the handler ignores CloseReason. When the application exits or Windows shuts down, the form still cancels its close, and that probably stalls or blocks the exit. I want to check e.CloseReason and cancel-and-hide only for CloseReason.UserClosing. Every other reason then falls through with Cancel left as it came in, and the comment should say so.

In the existing test, after the grid checks, I'll call frm.Close() and assert the form is hidden but not disposed. The test then calls the private handler through reflection with a FormClosingEventArgs carrying CloseReason.ApplicationExitCall, and asserts Cancel stays false. The existing finally still disposes the form.